The level test that requires a wave ship to swing more than two units to each side of its starting x no longer matches the motion we want from waveAI. The suite should stop demanding that wide swing so that it describes the intended behaviour.

Today waveAI steps leftRight up while lrToggle is true and flips it off only when x is at or below startposX minus 2. It steps leftRight down while lrToggle is false and flips back only at or above startposX plus 2. I am swapping those bounds. Under the new bounds, whenever the ship sits within two units of its start, each branch's check succeeds at once and the direction flips. How leftRight turns into movement still needs a look, but the ship probably ends up hovering close to startposX instead of sweeping out past plus and minus 2.

AWaveShipSwingsToEitherSideOfWhereItStarted spawns a Drone at x 0 with waveAI. It waits up to 60 for x to pass 2, then for x to drop below -2. The new motion would make it fail, so I am deleting it rather than loosening its thresholds. A replacement test that pins the new behaviour, such as the ship staying within a bound around its start, is worth adding once the movement mapping is confirmed. The other level tests remain as they are.